Two bugs in the sale challan screen. First, the challan list is sorted by the date's text form (day/month/year), not by the real date. Challans from different months or years come out in the wrong order, and the record opened by default as the "latest" is not really the latest. Second, when editing a challan, if the number already exists and the user answers Yes to "Generate New Number?", no new number is assigned, so the challan is saved with an empty or zero number. Both should work properly: true date order, and a fresh number in edit mode too.

The query that fills TblSaleChlnMst orders by convert(varchar(10),SaleChlnMst.ChlDt,3) and then by ChlNo. Style 3 gives a dd/mm/yy string, so the sort is by day first, then month, then two-digit year. FilterSaleChlnMst treats the last row of this table as the latest challan when nSearchId is 0. With text ordering, that "latest" row is simply the one with the highest day of month, which can belong to an old month or year. The fix is to order by the ChlDt column itself, with ChlNo still breaking ties within a date. I also update the comment in FilterSaleChlnMst that says the table is ordered by date text.

In the validating handler, when txtChlNo holds a number that FindByPrimKey finds already used in the same Entry/Code/ChlChr scope, a Yes answer clears txtChlNo. The block that then generates a number runs only when nAddEditMode == 1. In edit mode the cleared number is never replaced, so the record is saved with an empty or zero number. The existing comment even points out this behaviour.

I don't want to drop the add-mode condition altogether. In edit mode a blank number that the user deliberately left blank, not cleared by the prompt, would then get renumbered. That might be fine, but it is a bigger change to behaviour than I want here. Instead I add a local flag, lNewNo, which is set only when the user accepts the prompt. The generation block then runs when the form is in add mode or the flag is set, and the number is still zero. Answering No keeps the duplicate, as it does now. The flag is declared before the txtChlNo.Text.ToInt32() > 0 check, so it is false whenever that check is skipped. The generation block's scope (Entry, Code, ChlChr, optional book filter) already matches the duplicate check, so the new number comes from the same series. I still need to check that the generation logic does not assume add mode. For example, it might count the record being edited when it works out the next number, although a number collision from that seems unlikely.

Tests should cover four things. Challans dated across month and year boundaries should list in real date order, and the default open should show the truly latest one. Editing a challan to a duplicate number and answering Yes should save it with a fresh, non-zero number. Answering No should keep the typed number. Add-mode numbering should behave the same as before.